The list-editor tests keep their own copies of the helpers that click a form's private handler and open the incident screen after its timed load. They are already out of step with the incident tests' versions. Both test classes should share one definition so they cannot drift apart.

The incident tests own two Private Shared helpers. Click invokes a form's handler by reflection, passing the form and EventArgs.Empty. OpenIncidents puts the database behind the customer's licence, sets IncidentsButtonEdit and the main menu's year, shows the incident screen and waits for its load timers. ListEditorTests carries near-copies of both, and its OpenIncidents already lacks the explanatory comment about the main menu. Any further fix to the incident setup would have to be made twice. Moving the helpers into a separate shared module would also work, but the incident tests are their natural home. Widening them to Friend Shared there is the smallest step: other test classes in the same assembly can call them, and they stay out of any public surface.

Once they are Friend, ListEditorTests drops its copies and calls NerisIncidentTests.Click and NerisIncidentTests.OpenIncidents. That includes the calls inside AddThroughEditor. The two editor tests, adding a town with its zip code and adding a mutual aid department, should then pass unchanged, which shows the shared setup covers both classes.